Every reference to the shared `Charting.Localization2` translator in the portfolio returns panel, and in several other panels (dividends calendar, entitlement history, portfolio groups, instrument details), is written as a relative name. Inside namespaces such as `App.Portfolio`, that name can resolve to the wrong `Charting` if another namespace or type of that name is in scope, or is introduced later. Resolution then fails or picks the wrong thing. Panel headers, menu items, combo entries and warning texts should always resolve to the one global localization class. Their translated text and behaviour must stay unchanged.

Today `PortfolioReturnsPanel` calls `Charting.Localization2.Translate` six times, in four places. The first is the `PanelHeader` override. The second is the loop that fills `rangeSelector` with one `ComboItem` per `ChartRange` value, using the enum description as the text id. The third is the localize routine, which re-texts the `portfolioReturnsStatistics` and `assetReturnsStatistics` items and updates each existing combo item in place so the selection survives. The fourth is the refresh of `assetsWarningText`. C# resolves a dotted name like `Charting` by searching outward from the enclosing namespace. Any `Charting` namespace or type nested under `App` or `App.Portfolio` would therefore shadow the root one. The enum helper in the same expressions is already written as `global::Core.Enums...`, which suggests this kind of collision has already been met for `Core`.

I'll fix it by prefixing every call with `global::` to match that existing pattern. Other options are a `using` alias at the top of each file, or renaming whatever might collide. An alias adds a new name to every file, and renaming reaches far beyond these panels. The explicit qualifier is local, cannot change which method is called when no collision exists, and can be applied mechanically. The same edit has to go everywhere `Charting.Localization2` appears unqualified inside an `App.*` namespace. That includes the dividends calendar error box and menu items, the entitlement status column, the groups panel confirmations and its "None" combo entry, the instrument details texts, and probably more files. A project-wide search still needs doing so none are missed.

This is a pure name-resolution change. The keys passed to `Translate`, the early return when `rangeSelector` is null, and the in-place combo re-texting all stay as they are. The main check is that the solution builds with no ambiguity errors. A useful test would switch the language and assert that the panel header, both menu items, every range combo entry and the assets warning text come back translated. It should also check that the selected range is still selected afterwards.